The measures list and other pages in the defects-and-measures area still test measure state with names like Open, InWork and Finished. The shared MeasureState enum now uses Initial, Responsible, Defined and Effective, so the client no longer builds. The pages should compile again and keep deciding which rows are editable, and which can be ticked for an effectiveness check, exactly as they do today.

The list page uses two state checks. isEditable treats Open and InWork measures as editable, and StateTemplate shows the selection checkbox only for Finished measures when ForEffectiveness is set. Neither of those members exists on the shared MeasureState anymore. Its members are now Initial ("offen"), Responsible ("Bearbeitung"), Defined ("abgeschlossen") and Effective ("kontrolliert"). So I map by meaning, not by position. Open becomes Initial, InWork becomes Responsible, and Finished, the closed state, becomes Defined. Checked would be Effective, but Effective measures have already been reviewed, so they should not be offered for a new check. I keep the logic the same and update the doc comments so they describe the new names.

Other places need the same mapping. The measure detail page's close button and completion tab, the effectiveness edit page, the server report handler and the controller that creates a resulting measure all need it. Some of their old names differ from this file's (New, Done, Rejected, InProgress), so each one needs a careful look. A test should check that isEditable is true only for Initial and Responsible. It should also check that the checkbox renders only for Defined rows in effectiveness mode.